The script file that should hold the intro comic's controller holds the per-page class instead: the page that reveals panels on tap, together with its small panel helper. Unity binds a MonoBehaviour to a scene or prefab by its script file, and it expects the file and class names to match. With them mismatched, the comic component can fail to attach or serialize, and the intro comic may not play. Each class should live in a file of its own name, with the comic's behaviour unchanged.

This file now defines ComicPage, the per-page behaviour. On each tap it reveals the next ComicPagePanel and plays the numbered "Comic_" sound. After the last panel, the next tap calls back into the controller's GoToNextPage. The file also defines ComicPagePanel. The controller that drives the whole sequence is ComicPanel, and it belongs in this file. That is the class with StartComic, GoToNextPage, EndComic and the tap-effect helpers, plus the static audioClipIndex that ComicPage reads and increments. Unity ties a MonoBehaviour to its script asset by file name. Keeping the page class here means the component referenced in the intro scene is probably not the one that gets attached.

The fix is to split the file along its class boundaries rather than rename assets. ComicPage and ComicPagePanel move unchanged into a new file, and this file becomes the home of ComicPanel. I could rename this file to match what it holds now. But that would change the asset the scene and prefabs already point at, and every reference would need rewiring. Swapping the contents keeps existing references pointing at the class they were meant for. I also want the comments on ComicPanel to stay accurate, so I'm re-checking them against the code as I place it.

The controller's behaviour works like this. StartComic checks forceSkip first and, if it is set, calls EndComic at once. It then hides the intro manager, activates itself and deactivates every page. It resets audioClipIndex to 1 and sets comicIndex to -1, subscribes ScreenTapped to the input handler, raises the Comic_Started analytics event and calls GoToNextPage. GoToNextPage hides the current page only when comicIndex is at least 0, then increments comicIndex and raises a Comic_Page_N_Watched event. Once the index reaches pages.Length it calls EndComic; otherwise it shows the next page, with no delay for page 0. EndComic hides all pages and shows the intro manager again. It deactivates itself and hides the tap effect, sets the UI state to HomeScreen, unsubscribes from taps and marks comicDone in the save.

A few edge cases are worth keeping visible in comments. With forceSkip, EndComic unsubscribes a handler that was never added. That is harmless for a C# event, and it still sets comicDone, so the comic is not offered again. The page-watched event fires one extra time past the last page, with N equal to pages.Length. Starting comicIndex at -1 is what lets the first GoToNextPage land on page 0 without hiding anything. On the page side, audio numbering relies on the shared static counter, so it has to be reset in StartComic.

Other files change too. Wherever ComicPanel was previously defined, that definition has to go, or the project ends up with two classes of the same name and will not compile. I still need to check which file that was. Prefabs and the intro scene need checking to make sure the pages array, tapEffect and forceSkip fields still serialize onto the right component. The same goes for each ComicPage's panel reference.

A test should first confirm the project compiles with exactly one ComicPage, one ComicPagePanel and one ComicPanel, each in a file of its own name. In play mode, StartComic with forceSkip set should leave the game in HomeScreen with comicDone true. Without forceSkip, the first page should show with no delay. Tapping through every panel of every page should advance pages in order, restart audio at Comic_1, and end on the home screen with the tap handler removed.